The controller that launches background jobs by reflection keeps a shared static registry of running threads, keyed by GUID. Several requests and the background workers read and change it at the same time with no coordination, so counts, lookups, cleanup and the "anything still running" check can fail or return wrong results under load. Also, if a launched method throws, nothing catches or logs the exception: it can take down the process, and the job is never marked as finished. The registry must stay consistent under concurrency, and failing jobs must be logged and closed cleanly.

The controller keeps `Threads`, a plain static `Dictionary<Guid, ThreadInfo>`, and touches it from many places. Both launch paths count unfinished entries for the log message and then `Threads.Add` a new `ThreadInfo`. The lookup by `Thread` runs `FirstOrDefault` over it. The cleanup routine builds two lists with `Where(...).ToList()`, one of unfinished threads and one of threads finished more than 30 seconds ago, and later calls `Threads.Remove(Id)`. The property that reports running work calls `Threads.Values.Any`. Web requests and the worker threads themselves reach these paths concurrently. A `Dictionary` is not built for concurrent writers, and an enumeration running while another thread adds or removes can throw "collection was modified" or see a half-updated state.

The second problem sits inside the thread delegate. It calls `method.Invoke(...)` with nothing around it. In .NET an unhandled exception on a background thread ends the process. Even if the process survives, the `ThreadInfo` is never completed, so it stays not-finished. It inflates the running count, keeps the "anything running" check true, and sits in the first cleanup list.

The code suggests one option. The comment about import brands mentions a `ConcurrentDictionary`, and I could switch `Threads` to that type. But every operation here is a LINQ scan or a snapshot, plus two `Add` calls that should throw on a duplicate GUID. That would mean rewriting call sites to `TryAdd`/`TryRemove` and still reasoning about torn snapshots. A single private static lock object is smaller and keeps the current types and semantics. I'll wrap each access in `lock (ThreadsLock)`: the two count expressions used for logging, the two `Add` calls, the lookup, both cleanup queries, the `Remove`, and the `Any` in the property. Each lock must stay short. The cleanup queries already materialise with `ToList()`, so the lock only needs to cover building the snapshot. The work on each entry then runs outside the lock and never holds it while it deals with other threads. The lookup returns from inside the lock, which releases it correctly.

For the delegate, I'll put a try/catch around the invoke. In the catch I'll write a `DataExchangeWriteLog` entry with `exThread.ToString()` and then call `CompleteThread(GUID, null)` so the entry is marked finished with no result. The two launch paths get different error IDs, 5299 and 5298, so the log shows which one failed. The first log entry also carries the process name. I still need to confirm that `CompleteThread` tolerates a null result and that it does not itself enumerate or change `Threads` in a way that also needs the lock. If it does, that access has to be wrapped too.

Edge cases: the cleanup comment says some threads are ended forcibly. If that means an abort, a `ThreadAbortException` probably lands in the new catch. It gets logged, completion is attempted, and the runtime rethrows it at the end of the catch. That seems acceptable, but I want to check that the log noise is tolerable. The exception can also arrive before `Threads.Add` has run, because the thread may start early. So `CompleteThread` has to cope with a GUID it cannot find yet, or the thread start has to stay after the add, as it probably is now.

A test should start many jobs in parallel while the cleanup and the running-state property are polled, and it must not see any collection-modified exception. A second test should launch a method that throws and check three things: the process keeps running, an error entry is written with the right ID, and the matching entry is reported as finished so the running-state property goes false.